The HTTP request wait routines compare the result of WaitHandle.WaitAny against the bare number 258 to detect a timeout. One spot explains it in a comment and the other has no explanation at all. Readers have to know or look up what 258 means. The timeout checks should be self-explanatory and consistent, with behaviour unchanged.

Both WaitForHttpRequestEvents overloads call WaitHandle.WaitAny with MaxwaitMSec and then test whether the return value equals 258. The one-handle overload carries a comment saying 258 is WaitHandle.WaitTimeout. The two-handle overload, which also waits on eventTerminateWaiting, has the same literal and no comment. On timeout both log the alive-timeout message and set ErrorNetworkTimeout. The literal is correct, because the framework defines WaitTimeout as 258, but it reads as magic. The comment only exists in one place, and it can drift from the code.

I'll compare against WaitHandle.WaitTimeout directly in both places and drop the comment, since the constant explains itself. I'm not adding a local constant, because the framework already provides the right name. The value is identical, so timeout, signalled-index and terminate handling all stay as they are. Nothing else needs to change. A test waiting on an unsignalled handle with a short MaxwaitMSec should still yield ErrorNetworkTimeout. It would be worth grepping the file for other uses of 258.